Two things need fixing. First, when a user's stored password is a hash, typing that hash string itself logs them in. Only the real password should work. Second, cloning an entity's function for another entity and then turning off the clone's plugins also turns off the original's checks. In that case the original Confirm stops rejecting mismatched passwords, and it should keep doing so.

Today the login check rejects only when the stored value s0 differs from both the typed password and its hash cs. A stored hash therefore also matches itself when typed. The password-change query has the same gap, because it compares the raw OldPassword alongside the hashed one. I want to keep plain-text comparison for legacy stored passwords, so dropping it entirely is out. Instead, a stored value that looks like a hash is matched only through hashing. It looks like a hash when it is as long as cs and padded with '='. A plain password that happens to have that shape is the edge case this tightens.

MDFunctionClient.Clone uses MemberwiseClone, so the clone shares the plugin socket and event list with the original. DeactivatePlugins on the clone therefore reaches the original. Copying each field by hand risks missing one, so I'll build a fresh instance for the new entity on the same Define and copy Enabled and IsServerSide.

The tests should pin both fixes. Store the hash of "secret" for user 2902002. Logging in with the hash string must throw, "secret" must still log in, and the password is reset afterwards. Then clone Confirm, deactivate the clone's plugins, and check that the original Confirm still returns false when NewPassword and ConfirmPassword differ.